Driving in the game is only half-working. The motor never heats up or breaks, and the heat lamp never lights. The refuel panel almost never shows when the tank runs dry, and buying fuel does not close it. The speedometer shows a small negative number while standing still. The mass readout leaves out the cargo in the main body. Suspension settings that are loaded, saved or reset are never applied to the wheels. Buying the wheel-drive upgrade is recorded under the wrong car. The front/full-drive toggle ignores cars already switched to full drive. All of these should behave the way the dashboard and menus suggest.

HeatControl only waits three seconds and then restarts itself, so `heat` never moves. It should track the pedal: up a tenth while `curCarControl.pressWay` is positive, down a tenth otherwise, clamped to the range 0 to 1 with `Mathf.Clamp01`. The lamp lights from 0.8. At 1 the motor breaks once: I set `isMotorBroken`, make the car `Dead`, open `motorBrokenPanel` and trigger `REPAINT_ADAPTABLES` so the rest of the UI repaints. Guarding on `!isMotorBroken` stops the panel from reopening every tick while heat stays at the top. Skipping the whole step when `heatControlCheat` is on keeps the cheat meaningful. The self-restart stays last, so `heatControlCoroutine` remains non-null for Update. Float steps of 0.1 may not sum exactly to 1, but the clamp pins heat to 1 no later than one extra tick.

The fuel check compares `estimateFuelRate` against `fuelTankVolume`, which a consumption rate essentially never reaches. So a dry car sits dead with no way to refuel. The intent is a dry tank, so the right comparison is against `CurFuel`. `ByFuel` should also hide `FuelPanel` after refuelling, otherwise the panel lingers. On the speed label, the old comment is wrong: at a ratio of 0, `(speed - 0.01) * 300` is -3, and truncation keeps it -3. Clamping the difference at zero with `Mathf.Max` before scaling fixes both places that build the label. I would rather do that than move the 0.01 offset, because the offset shapes the readings above zero.

The mass text adds `carMass` and the loose cargo but not what the main body carries. I add `bodyControlMain.curMass` when a main body exists. The null check matters because this method is also reached from SetBodyControls, possibly before a body is set.

For suspension, the method that copies the car's suspension values onto the sliders never pushes them to the wheels. I finish it with `wheelControl.SetWheelsSuspensions`, passing damping, frequency and both levels. Then I call `SetWheelSimulate()` after loading, saving and resetting to standard, so each path applies what it just set. It probably makes sense for the method ending before Exit to be SetWheelSimulate itself, but I still need to confirm that.

Several pieces also need CarControl. CarControl now computes its pedal as `pressWay * maxBoost * _ui.powerDrive`, so `powerDrive` has to become public. The dashboard arrows and speed text only move if `SetRpmAndSpeed()` runs every frame. I call it at the top of Update, ahead of the Menu early return, so I still need to check that it copes with a null `curCarControl` in the menu. In `SwitchWheelDriveFull`, the purchase key is built from an empty string, so every car shares one "_wheel_drive" entry. The counter key also reads `Stats` from the UI's own GameObject instead of the car's. I key both on the car, via `_stats` and `curCarControl`. The toggle condition only accepts `Parket`, although the comment says On means full drive, so a car in On could never switch back. Testing `!= Off` covers both modes.

Tests should pin down a few things. With the pedal held and gear 3, the speed text parses to a positive number. With almost no fuel, the car goes `Dead` and `FuelPanel` is active. A paid refuel restores fuel, closes the panel and revives the car. Heat is worth a test too: after enough pedal ticks the lamp is enabled, the motor is broken and the panel is open. The cheat should hold heat still, and at standstill the label should read 0, not -3.